The shared schema types (CheckInteroperabilityType, UserAgentType, PingType, PingResponseType, FaultStateType, their V1 letters and the envelope interface) now live under Brivalor.Xsd rather than Ixmevan.Xsd. The OrganizationAuthenticationService facades still point at the old Ixmevan.Xsd.Common names, so they no longer build against the relocated library. I want every service wrapper to accept, return and unwrap the Brivalor common types instead. Error messages and docs should name those types too, so callers passing the wrong object see the type they actually need.

Today the CheckInteroperability facade imports Ixmevan.Xsd.Common and Ixmevan.Xsd.Common.V1. Its public Content and UserAgent properties are typed as Ixmevan.Xsd.Common wrappers. The object-taking constructor pattern-matches a V1 letter, and otherwise matches `Common.V1.CheckInteroperabilityType`. That name is partial: it only resolved because we sit inside the Ixmevan.Xsd namespace tree. The content constructor and the nested V1 strategy's UserAgent setter cast the common wrapper to an unqualified `IEnvelope` and read its Letter. Once the common types move to Brivalor.Xsd.Common, all of these names break. The partial `Common.V1` name would still look under Ixmevan.Xsd, and swapping a using directive does not redirect it.

I could add a using alias, or keep a small forwarding namespace under Ixmevan.Xsd.Common. An alias would leave the relative `Common.` spellings ambiguous. A forwarding layer would only postpone the break. So I'm spelling out Brivalor.Xsd.Common and Brivalor.Xsd.Common.V1 wherever a common type appears, in the switch case, signatures, Create calls and casts. I'm also casting to Brivalor.Xsd.IEnvelope explicitly where a common wrapper is unwrapped. The common wrappers probably implement that interface now, so an unqualified IEnvelope may not be the one they carry.

The cast in Migrate, `((IEnvelope)this.strategy).Migrate()`, works on our own strategy rather than on a common wrapper, so I'm leaving it as it is. I still need to check which IEnvelope it binds to after the usings change. Importing Brivalor.Xsd.Common does not bring in Brivalor.Xsd itself, but I should confirm nothing ends up ambiguous. The Ixmevan.Xsd.OrganizationAuthenticationService.V1 import and the V1 letter type stay where they are.

The ArgumentException text and the `<see cref>` in the Create docs should name Brivalor.Xsd.Common.V1.CheckInteroperabilityType. That way a caller who hits the default branch is pointed at the right type. The existing behaviour has to survive unchanged:
- A null content, or one whose Letter is null, still leaves the strategy null, and later member calls throw.
- A V1 content is still wrapped in a new V1 letter rather than stored as is.
- Content still builds a fresh common wrapper on every read.
- In the UserAgent setter, null still clears the element, and a letter of another version still fails the cast inside the try and is only logged.

The same relocation applies to the sibling facades. PingResponse, Ping with its fault wrapper's FaultState, and CheckInteroperabilityResponse all reference Common types through relative names or the old using, and all unwrap through IEnvelope. They need the identical treatment in the same change, or the assembly won't compile. I'll grep the project for any remaining `Ixmevan.Xsd.Common` or bare `Common.` type references, including in comments and messages.

A test should check several things:
- CheckInteroperability.Create accepts a Brivalor.Xsd.Common.V1.CheckInteroperabilityType and wraps it in a V1 letter.
- Passing an unrelated object throws an ArgumentException whose message names the Brivalor type.
- The internal content constructor with null yields a facade whose members throw.
- Content returns a Brivalor.Xsd.Common.CheckInteroperabilityType whose letter matches the stored content.
- UserAgent round-trips a Brivalor wrapper.
- Setting UserAgent to null clears it.

Mirroring the Create and UserAgent checks for Ping and PingResponse would catch a missed reference in those files.